The reward popup shows wrong titles. It looks up every id as an item, whatever kind of reward it is. A hero reward never shows the hero's name, and a reward with an unrelated id could show some item's title by accident. Rewards given as an amount with no count show "X 0". The popup should show the right title for items, heroes and everything else, and show the real amount.

Right now the display calls HeroDataBase.Item(strId) for any strName and uses its Title if it finds one, falling back to GameUtil.TEXT(strName). A hero reward therefore never resolves through the character data. Worse, a reward of some other kind whose id happens to match an item gets that item's title. The count line is always "X " plus nCount, so a reward whose amount travels in strId with nCount at 0 shows "X 0". I'll start from the localized name as the default and only override it by kind. When strName is "item" I use the item's Title. When strName is "hero" I look up CharData with "he" prepended to the id, because hero reward ids probably come without that prefix. I still need to confirm that convention against the data.

For the count, when nCount is 0 and strId isn't empty, I show strId as the amount. Otherwise I show nCount. Two things need checking: a real zero-count item would now display its id, and callers that pass null for strId would show a bare "X ". Tests should cover an item, a hero, an unknown hero id falling back to the localized name, and a currency reward given as an amount.